The LTE band 17 TDD non-signaling test setups, the BLER one among them, depend on a standalone QTMInterface namespace for their on/off, yes/no, receiver-path and transmitter-path settings. That dependency is being dropped, so these setups should no longer need it to build. Each setup must keep the same meaning: BLER measured over 700 blocks with the 95% confidence option off, uplink power control on, main receive path, transmit path Tx0, and every other measurement left off. Nothing about what a run measures or logs may change. Only the reliance on that namespace goes away.

This setup fills a BriveDor.QualcommLteNonsignalingParameters object for a band 17 TDD run. Only BLER is switched on: MeasureBler is Yes, EvaluateAndLogResults is Yes, and the ACLR, EVM, frequency error, IQ offset, RSSI, flatness, throughput, transmit current and transmit power flags are all No. The downlink level comes from GetDefault with a key built from the band name, falling back to "-94.0". Every yes/no, on/off and path value is written as QTMInterface.YesNoParameter, QTMInterface.OnOffState, QTMInterface.ReceiverPath or QTMInterface.TransmitterPath, and the file imports QTMInterface at the top.

The problem is that coupling. Once the separate QTMInterface namespace is no longer referenced, every fully qualified use breaks, along with the using directive. The sibling setups for the transmit-quality and RSSI/transmit-power runs have the same pattern, so they need the same treatment. Elsewhere, the QualcommQIA side is gaining a using for RALNOZA.QTMInterface, which suggests the interface types are settling under a different home. Where the enums this file needs actually resolve from still has to be confirmed against the namespaces it already imports.

I am going to drop the QTMInterface import and write the enum values unqualified, as YesNoParameter.No, OnOffState.Off, ReceiverPath.Main and TransmitterPath.Tx0. That way they bind through the namespaces the file already pulls in, which are ZendaZa and BriveDor, or through the enclosing BriveDor namespace. I prefer this to swapping the prefix for another qualified name. A new prefix would tie these test scripts to whichever assembly hosts the types today, and the goal is to stop the scripts caring about that. ZendaZa.SignalType.TDD and the long Pritatro.NexTestEquipment.TestSet paths stay fully qualified as they are. They are not part of this dependency, and leaving them alone keeps the edit narrow.

The risk with unqualified names is ambiguity. If both ZendaZa and BriveDor expose a type called YesNoParameter, OnOffState, ReceiverPath or TransmitterPath, the compiler refuses the reference. If only one does but it is a different enum with the same member names, the assignment to the parameters property fails on type. I need to check that each of these four types resolves to exactly the type the QualcommLteNonsignalingParameters properties declare. ReceiverPath and TransmitterPath are the names most likely to collide, for example with test-set equipment types. Those are not imported here, though, so the likely conflicts are limited to ZendaZa and BriveDor.

All three setups drop their QTMInterface import and unqualify the same properties: Bler95PctConfidenceState, EnableVfs, EstablishConnection, EvaluateAndLogResults, the Measure* flags, ReceiverPath, TerminateConnection, TransmitterPath, UplinkPowerControlState and EnableCalibration. Other setup scripts that still import QTMInterface probably need the same sweep, and I will search for any remaining references. The QualcommQIA file gaining the RALNOZA.QTMInterface using is a separate adjustment, but it should build in the same pass.

For verification, the main thing is that the project compiles with no reference to the old namespace. Beyond that, a check should build this setup and assert the resulting parameter values. Band should be LteBand17 and BlerBlocksToMeasure 700. MeasureBler and EvaluateAndLogResults should be Yes, and every other Measure flag No, along with EnableVfs, EstablishConnection, TerminateConnection and EnableCalibration. Bler95PctConfidenceState should be Off, UplinkPowerControlState On, ReceiverPath Main and TransmitterPath Tx0. Comparing those values against the enum types the parameters class declares confirms both that the names resolved correctly and that the run's behaviour is unchanged.